The bar model builder has a private helper with a one-letter name, `P`, and every primitive in the counter, stools, back bar, bottles and drink glasses is created through it. When you read those calls, a bare `P(...)` tells you nothing about what it does, and searching for it turns up matches everywhere. The helper should get a descriptive name that says it spawns a primitive, consistent with the shared helper it wraps. Builder code should become easier to read and search, and the geometry, materials, colliders and object names it produces must stay exactly as they are.

The private helper `P(Transform t, PrimitiveType type, Vector3 pos, Vector3 scale, Material m, Vector3? euler = null, bool collider = false, string name = null)` forwards to `Models.Prim(type, t, pos, scale, m, euler, collider)` and renames the result when a name is given. All of the counter, panels, glow strip, foot rail and brackets, the stool parts, the back cabinet, mirror, crown and side pillars, the glass shelves and LED strips, the bottle bodies, necks and caps, and the glass pieces with the beer foam go through it. The one-letter name is the whole problem. Nothing is wrong with its behaviour, but `P` cannot be found reliably by text search and says nothing at the call site.

I am renaming it to `Prim`. That matches `Models.Prim`, which it wraps, and it follows the pattern of the neighbouring one-line forwarders `AddPointLight`, `AddBoxCollider` and `NavBlock`, which keep the names of the `Models` methods they call. One alternative is to drop the wrapper and call `Models.Prim` directly. That would mean handling the optional `name` at each call site, and the argument order differs: `Models.Prim` takes the type first and the parent second, while the wrapper takes the transform first. Reordering every call is where mistakes creep in. A longer name such as `SpawnPrimitive` would also work, but `Prim` is short enough that the long, densely packed calls stay readable, and it lines up with the existing API.

Because the wrapper is a static method named `Prim` and `Models.Prim` is always called with its class qualifier, there is no ambiguity or overload clash inside this class. The parameter lists also differ in order. The local is called `g`, and the body calls `Models.Prim` with its class qualifier, so the body still reads as a call to `Models.Prim`, not a recursive call. I still need to check that nothing else in `BarModels` already declares a member called `Prim` with a compatible signature, which would turn the rename into an overload-resolution question.

Every call site moves to the new name with its arguments untouched. That includes the multi-line calls for the shelves and the bottles, and for the glass shell and foam, whose material arguments are `Mat(...)` expressions on the continuation line. The positional `null, false, "Name"` tails stay as they are, so the names "Counter", "BarTop", "Panel", "BarGlow", "FootRail", "StoolSeat", "BackCabinet", "BackMirror", "Crown", "Shelf" and "ShelfLed" still land on the same objects. The cabinet top still passes a null name, so it keeps whatever default `Models.Prim` gives it. The stool seat is still the only stool part with a collider. The seeded `shelfRandom` draws happen in the same order, so the bottle layout does not shift.

The method is private, so no other file can reference `P`. A project-wide search for `P(` should still confirm that no reflection or string-based lookup uses the old name, and that the build passes with no leftover references.

For a test, the useful check is that the generated hierarchy is unchanged. I would build the bar and a beer and a non-beer glass, then compare the child count, names, local positions, scales, rotations, material assignments and collider presence against a snapshot taken before the rename. In particular, there should be exactly six "Panel" children, one collider-bearing "StoolSeat" per entry in `BarStools`, and a foam disc only when `beer` is true.